The test scene builders and test classes have grown clumsy. Boot setup looks up PacksInfo again right after creating it, level scenes lack the tutorial hint, so a services test wires it by hand, and several test classes carry identical field-reading helpers. Tidy these so tests exercise scenes as the game loads them.

In the boot scene builder, Add<PacksInfo> already hands back the component, since Load() is chained on it. The code then searches root with GetComponentInChildren<PacksInfo>(true) just to reach packsInfo and register every level's DayMode.SceneName in Host.Scenes against LevelScene.Build. That second lookup is redundant, and it would quietly pick up a different PacksInfo if root ever held another. I'll keep the returned reference in a local, call Load on it, and then register from it. Registration still happens after Load and before Progress and the other services are added.

I'm touching the level builder alongside this. It should create TrainingInLevel with its inactive Hint child, so ServicesTests can read the hint through TrainingInLevel.i. Whether i is set early enough still needs a look. The duplicated Field helpers in MenuTests, LevelFlowTests and StoreTests will move into GameRun and be reached through a static using. The existing menu and level-flow tests should keep passing, which confirms that level scenes still resolve through Host.Scenes.